When I ask for the client with the highest identification in a country, I sometimes also get a client from another country who happens to have the same identification number. The lookup can also fail outright because of non-numeric identifications that belong to other countries. The result should contain only clients of the requested country.

Right now the outer WHERE compares IDENTIFICACION with the subquery's integer result, `IsNull(Max(Cast(Identificacion As Int)), 0)`. Because int has higher precedence, the server probably converts the column on the outer side to int as well. That outer side covers every row in CLI_CLIENTE, not just one country. Two things follow. A non-numeric identification anywhere in the table can break the query. And the outer filter has no PAI_ID condition, so any client in another country whose identification equals that maximum is returned too.

I add `PAI_ID = @IdPais` to the outer condition and cast the maximum back to Varchar, so the outer comparison is text against text. Filtering by country alone would not stop the implicit conversion of other rows.

Some cases to keep in mind:
- The subquery still casts every identification within the country, so a non-numeric value there still fails. The existing comment already documents that.
- An empty country gives '0'.
- Text matching means an identification stored with leading zeros probably no longer matches.

In the test, I add a second client in the other country whose identification collides. The test should pin down that only the requested country's client comes back.